The Silverlight Acc and Inv code files carry many `using` directives that are no longer needed, for example for old language, entity and control namespaces. The noise hides the files' real dependencies and ties them to namespaces we want to move away from. The files should keep only the imports they actually use and still build.

In this Acc file the header still imports RENVAREX.UI.Lng.Windows.Silverlight, RENVAREX.UI.Lng.Silver, RENVAREX.Silverlight.Utilities.HITControlsLibrary and RENVAREX.Entities.Silver. As far as I can tell, nothing in the body needs them. The rest of the header, including Utilities, AccVouchersService, OtherEntities, SilverFlow.Controls and BasicEntities, looks used, so it stays. I am doing the same sweep over the neighbouring Inv and Acc files.

Dropping a namespace can change which type a simple name binds to. I expect that in a couple of places. pgItemsSerials probably needs CommonValues.Lng instead of Utilities.CommonValues.Lng, and its ValidationType probably now resolves to the project's own enum, whose member is NotNullOnSave. In another file GetInvoiceCompletedEventArgs has to be qualified with InvGetInvoicesService, because more than one service namespace is imported there. I trim by hand, file by file, rather than running a blanket tool over the solution, so I can fix each such ambiguity where it shows up. The real test is a clean build of the Silverlight project. I also need to quickly check that language strings and validation still behave the same at runtime.